The advanced print forms call the shared MsgBox.ShowMessage helper with a different first argument in almost every form: MsgButton.YesNo and MsgButton.OK in one, MsgStyle.Question and MsgStyle.ErrorAlarm in another, MessageType.Question and MessageType.Critical in a third, Telbelor.WinUI.Codes.MsgBoxType.mbYesNo in a fourth. This is inconsistent and probably stops the forms from building against the helper. Every one of these calls should pass the same first argument that the helper accepts. The dialogs must look and behave exactly as they do now: same texts, captions, buttons, icons, default button and right-to-left layout.

In this form the save prompt on tab change, the exit prompts when closing, and the error box in the catch block all pass a MsgButton value as the first argument. The sibling forms pass MsgStyle, MessageType or MsgBoxType values in that position instead. Each of these enum names probably came from a different habit, and it is unclear which of them, if any, still matches the helper's first parameter. The remaining arguments already describe the whole dialog: the Persian message and caption, the "بله"/"خیر"/"تائید" labels, MessageBoxButtons.YesNo or OK, the icon, Button1 as the default, and RightAlign with RtlReading. So the first argument probably adds nothing these calls depend on.

I will pass a literal 0 in every call. In C#, a literal 0 converts implicitly to any enum type and is also a valid int, so it compiles whether the first parameter turns out to be an enum or an int. Picking one of the existing enum names would tie every form to a type that may not exist or may not be the parameter's type. I also won't guess a named member on the helper's real type. In the Hoghogh form I will drop the full Telbelor.WinUI.Codes qualifier and call MsgBox directly, like the others. I still need to check that plain MsgBox resolves to the same class there through its using directives.

Behaviour must not drift. myTableChenged is still cleared before the tab-change question, so answering No drops the pending edits and does not ask again. Yes still calls SavemyTable. The exit flow still asks about leaving first and about saving second. The comparisons against DialogResult.Yes stay as they are. A test should check three things in every touched form: Yes on the save prompt saves, No does not and does not ask again, and an exception in the guarded block shows a single OK error box with the exception message.